The monster/boss activity handler dispatches UI events as bare numbers (402000, 402002, 402003). Readers cannot tell which event is meant, and a typo goes unnoticed. These sends should use the named UI event identifiers, so they visibly line up with the listeners that register for them.

This handler receives server actions and raises events when the data changes. It sends 402000 when the JianJiangXQCMain window is already active, so the open window refreshes instead of being opened again. After storing itemCount and task on JianJiangBaseInfo it sends 402002, and after processing acStlAttack it sends 402003. The view that listens registers and unregisters these same IDs in matched pairs. Because every ID is a raw integer, the only link between sender and receiver is a number someone has to keep in their head.

The rest of the codebase is moving its sends and registrations to UIEventType names. For this file that means UI_MonsterBaseInfo, UI_MonsterGetCurrTaskInfo and UI_MonsterAttackResult. I am replacing the literals with these names and not adding local constants, so there is one shared source that the listener's Register/Unregister calls also use. The named values have to equal the old numbers, and the enum has to be accepted where SendEvent takes an int, probably through an overload or a cast that still needs a look. A test should check that each send still reaches its registered handler, so RefreshBaseInfo, RefreshCurrTaskInfo and AttackBossResult still fire.